Our business-rule classes pick their CRUD operation from RuleDataAchieve.DbParamtersEnum, but each class uses its own spelling for the same action. The hostel exit-apply rules use EnumInsert, EnumUpdate, EnumDelete and EnumTableFilter. Other classes use Ins/Upt/Del/SelAll, EInsert/EFiter, Base/UpdateBase, InsertC and so on. This makes the enum hard to read and easy to misuse. The enum is being cut down to one shared set of names for insert, update, delete and filter, so every caller has to use those names. While touching these files, drop using directives that nothing references.

Right now the hostel exit-apply methods build their parameter sets by calling RDAHostelExitApply.SQLParamters. The create method sets Item.ApplyID and passes EnumInsert. The update passes EnumUpdate. The delete method sets only rda.Item.ApplyID and passes EnumDelete. The query passes EnumTableFilter and returns the resulting DataTable. The other callers use different prefixes for the same operations (E…, …C, …Base, abbreviations), so DbParamtersEnum has probably grown one member per class. Once that enum is collapsed to Insert, Update, Delete and Filter, the old names no longer compile.

The fix here is a straight rename at each call site: EnumInsert becomes Insert, EnumUpdate becomes Update, EnumDelete becomes Delete, and EnumTableFilter becomes Filter. I am not adding aliases or keeping the old members as obsolete. That would keep the sprawl the consolidation is meant to remove. The surrounding logic stays as it is: the same Item assignment, DAccess.Excute for writes, DAccess.DataTable for the query, and the Dispose calls.

The real risk is in RDAHostelExitApply.SQLParamters itself. It has to branch on the new members and produce the same SQL it produced for the old ones. In particular, Filter must map to whatever EnumTableFilter used to build, not to some other query. I still need to check that the data-access side was updated along with the enum. I also want to look at whether other classes depended on the enum's numeric values, because those would silently change if the member order moved.

On the imports, DBUtility, the Stat/Organize/Housing/Place table namespaces and the matching RuleDataAchieve namespaces look unused in this file. Only the Hostel ones are actually referenced. A build will confirm that, since a wrongly removed directive fails to compile. For tests, I want a round trip through the hostel exit apply: insert, filter to read it back, update, filter again to see the change, and delete. That pins down that each renamed member still drives the intended statement.